The add-in UI hard-codes some sizing values. The video bar button width and the font size of info text blocks are literal numbers, while the font style and family beside them come from shared constants. These values should come from one shared definition, so the look stays consistent and can be adjusted in one place.

When the multi-buttons are set up, CCBarVideoButton and VideoControlButton both get a width of 24. The info TextBlock sets FontSize to 11 next to FontStyle and FontFamily, which already read from GUIConstants. That mix is inconsistent, and anyone changing the font size or the video button width has to search for the bare literals. I'll read the width and the font size from GUIConstants as well, as VideoBarButtonWidth and FontSize. Those entries probably need adding to GUIConstants, with the values 24 and 11 so nothing changes on screen. The width of 34 for the call, transfer and conference buttons stays a literal for now.

Another file is making the same kind of move, swapping the 65535 port bound for Constants.MAX_PORT, so this is part of a wider clean-up of magic numbers. No behaviour should change. A check that both video buttons still measure 24 and info text still renders at 11 is enough, and I still need to look for other places that use 11 as the UI font size.